When a message's date, importance or priority value can't be parsed, the model quietly returns a bogus value (a minimum date or an unintended enum member) instead of its sensible default. Header values that contain a colon, such as times or URLs, are also cut off after the first colon. Both produce wrong outgoing message metadata.

The Date, Importance and Priority getters set up a fallback (DateTimeOffset.Now, MessageImportance.Normal, MessagePriority.Normal), then pass that same variable as the out argument to TryParse and ignore the result. A failed TryParse overwrites an out parameter with default, so the fallback is lost. An unparseable date becomes DateTimeOffset.MinValue, and a bad enum string becomes whichever member is 0, probably not Normal. I'll branch on the TryParse result and return the fallback explicitly when it fails. Checking the return value is less fragile than trying to keep the pre-seeded variable. The null return for blank strings stays as it is.

Headers splits on every ':' and keeps only kv[0] and kv[1], so "X-Time: 12:30" loses ":30". Limiting the split to two parts keeps everything after the first colon as the value. A header with no colon still throws. Tests should cover a garbage date returning roughly now, an invalid importance or priority returning Normal, and a header value containing colons coming through intact.